When a headless test app is disposed, the app gets no wind-down. Work it started, such as async continuations and short timers, is left unfinished. It never receives its sleep lifecycle event, so its static state, like a banner, is never cleaned up on the loop that owns it. That state can leak into the next test. Disposing should let the app finish, sleep and settle the way it would on a phone before teardown.

Right now HeadlessPlatform.Dispose goes straight to teardown. It detaches Sync from Loop.AfterEach, unsubscribes the alert, action-sheet and prompt handlers from MessagingCenter, clears Application.Current and restores the previous SynchronizationContext. Anything still queued on MainLoop or waiting on a timer is abandoned, and the app never gets SendSleep. Its sleep handler probably tears down static state such as a banner, and that cleanup then never runs. Tests run one after another on fresh platforms, so this leftover state can bleed between them.

When App.MainPage is set, I'll settle the loop, call App.SendSleep, then settle again so whatever sleep schedules also runs. This happens before the subscriptions and the context go away. Settling needs a notion of idle, so MainLoop gets an IsIdle check: the queue is empty and no timer is due within 100 ms. It locks _timers while it checks. Long app timers must not count, or settling would never end. Settle runs until the loop has been idle for 300 ms straight, with a 3-second cap so a chatty app can't hang disposal. Any busy moment restarts the quiet window. A test should check that a test which ends mid-flow still leaves the next test clean.